Credited reminder fees on a bill are summed from every reminder linked to the bill. This includes reminders that are inactive, terminated or never billed. As a result, fees that were never actually charged get subtracted as credits, and billed-amount and VAT totals come out wrong. Only reminders that are active, billed and not terminated should count, and every calculation that reports these amounts should apply the same rule.

The query for credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters the credit side, requiring CreditFeePost.Active and CreditBill active and not terminated. It puts no condition on BillRemind beyond its link to the bill through BillRemind.BillID. A FeePost tied to a cancelled, inactive or unbilled reminder is therefore still returned, and its Price and VatPercent feed the credited totals. The comment says this only reaches slots 7 and 12 to 16. I add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. That keeps the change at the data source instead of filtering rows in C#, and it matches the 'True'/'False' string style the query already uses.

The same query text is copied into many other classes with different variable names. Each copy needs the identical predicate, or the totals will differ from one report to another, so I update all of them. A test should set up a bill with one credited fee on a billed, active reminder and one on a terminated or unbilled reminder. It should confirm that only the first fee's price and VAT reach the credited amounts.